The nickname detector never flags "fool", "fools" or "stoopid", even though they appear in its insult and hostile word lists. Other listed words are caught. Nicknames with these double-letter words should be detected as reliably as the rest.

Both word checks run against `collapsed`, which comes from `CollapseRepeatedLetters(normalized)`. That function exists so elongated spellings like "stuuupid" match "stupid". Going by that comment, it probably collapses every run of a repeated letter, including legitimate double letters. If so, "fool" becomes "fol" and "stoopid" becomes "stopid", and the entries "fool", "fools" and "stoopid" can never match the collapsed text. Every other entry has no doubled letter, so only these three fail.

I could rewrite the entries in collapsed form, but a short pattern like "fol" would hit harmless names such as "folder" or "follow". Instead I keep the collapsed check as it is. I add a second check of `normalized` for just the double-letter words and combine the two with OR. The normalized text keeps the spelling intact, so the existing entries match. Tests should confirm that "fool", "fools" and "stoopid" are now flagged, that "stuuupid" still is, and that "folder" is not.